The video transcode block still uses the old names for several shared types. It passes its queue size under the old constructor argument name. It sets the decoder's hardware switch through the misspelled "useHackware" parameter. It treats `CodecType.None` as "packet says nothing about its codec". The block needs to match the current names so it builds again. It must keep working as before: a 15-packet buffer, hardware decoding requested, and a decoder reopen only on a real codec change.

Right now `VideoTranscode` calls its `TransformBlockBase` constructor with `inputCapacity: 15`. It builds each `DecoderParameter` with `useHackware: true`, both at initialization and when it reopens the decoder after a source codec switch. In `TransformAsync`-style handling it skips the codec-change path when `packet.VideoCodecType` equals `CodecType.None` or equals `_sourceCodec`. The shared types are probably being renamed to `maxBufferSize`, a properly spelled `UseHardware`, and `CodecType.Unknown`. That leaves these call sites stale. I'll update the call sites directly rather than keep old aliases around: the misspelled name was never worth preserving. The values stay the same: a buffer of 15 and hardware decoding requested in both places.

The subtle part is the codec sentinel. `MediaPacket.VideoCodecType` has no initializer, so a packet that never had its codec set carries the enum's default value. I need to confirm that `Unknown` is that zero value. If it isn't, every untagged packet would look like a codec change. It would then reach `ToAvCodecId`, and the logic that handles `AV_CODEC_ID_NONE` would kick in. Other producers that previously set `None` explicitly also need a look. A test should feed packets with a default `VideoCodecType` and check that the decoder is not reopened. It should then send a packet with a different real codec and check that the decoder is drained and reopened, and that `_sourceCodec` is updated.